The pause-screen code in FButtonBar is hard to read. The floor number shown in the pause text is held in a variable called `num`. The bomb-power percentage is stored in a local named `nukeStompTarget`, which looks like the hero's `NukeStompTarget` property but holds something else. A throwaway alias is also used for the pause label. I want clearer names so the code is easier to maintain, with the on-screen text exactly as it is today.

Right now, before the pause branch, the code sets `num` to -1 and then to `FApp.Hero.FloorID + 1` when a hero exists. If `num > -1`, it appends " on Floor " and the number to "Game Paused". It does this through a local `pauseText` that only aliases `this.PauseText`. Further down, the bomb progress percentage is computed as `Mathf.CeilToInt(NumberNukeStomps / NukeStompTarget * 100f)` and stored in `nukeStompTarget`. That name reads as if it were the target stomp count, not a percentage, so it is easy to misread when touching this code. I'll rename these to `floorNumber` and `bombPowerPercent`, and write to `this.PauseText.text` directly instead of going through the alias.

This is purely a naming and readability change. The arithmetic, the -1 sentinel, the condition and the strings all stay the same. A local rename can't affect other files, so nothing else needs to change. A check should confirm that pausing with a hero still shows "Game Paused on Floor N" with N one above `FloorID`. It should confirm that with no hero it shows plain "Game Paused". It should also confirm that the "Bomb Power at X%" text matches the value it showed before.